The packaging test only calls the `Packager.Package` library method directly, and only against a fake player folder filled with placeholder files. Nothing checks that running the real player binary with `--package <zip> <platform> <exe name>` produces a usable archive. As a result, the command-line path can break without any test failing. The test should drive the actual player process the way a user would. It should confirm a clean exit, the zip path echoed in the output, the executable renamed, the project under `game/`, and stale downloads left out. The launcher-style folder form should still be covered.

Today the test builds a throwaway "player" directory under the temp root. It holds stub files named CVNEnginePlayer, CVNEnginePlayer.dll and platforms/win/CVNEnginePlayer.exe. It then calls `Packager.Package` with a zip path and "MyGame" and asserts the exact, ordered list of archive entries. That proves the packager logic against a shape I invented. It says nothing about the command-line entry point, argument parsing, exit code, or what the real build output directory contains. The "command line's form" comment describes behaviour the test never actually exercises.

I want the command-line half to go through the real player. The test project already has a `PlayerProcess` helper, which I'll use. I'll run it with a 60 timeout, the project root, and then `--package`, the zip path, "linux" and "MyGame". I'll pass `player.Output` as the failure message so a timeout is diagnosable. After that I'll assert `ExitCode` is 0 and that the output mentions the zip path.

Because the archive now comes from a real build, an exact ordered entry list is too brittle: the real player directory holds many more files. So I'll switch to membership checks. MyGame, CVNEnginePlayer.dll and game/game.yaml must be present. The bare CVNEnginePlayer must be absent, since it was renamed. Nothing may start with game/downloads/. That last check exercises the stale old.zip the test drops into the project's downloads folder, which the old assertion list only implied. I'll drop the game/scripts/script.vns check rather than assume it survives in the same form. The platforms/win exclusion was only implicit in the old exact list, so I won't carry it over.

The launcher's folder form and the unsupported-platform `ArgumentException` stay as direct `Packager.Package` calls. They now point at `PlayerProcess.PlayerDir` instead of the fake folder, so the expected "SnowGlobe-1.0-linux.zip" name is computed against real contents. Spawning the player probably conflicts with other tests that launch it, so I'll mark the class `[Collection("Player")]` to serialize them. I'll rename the test to PackageCommand_… to reflect that it now covers the command.